The scooter's Bluetooth command codes are written as bare numbers in several places: the ignition on/off commands and the success code in the response switch. That makes the protocol hard to read and easy to get out of sync. Give these codes one shared, readable definition so every part of the code refers to them by name.

In the response handler, the success branch matches 10, 26 and 60 as literals. The scooter controller picks the ignition command as 11 or 27, also as literals. Nothing says what each number means, and the sender and the receiver depend on them separately. I plan to route these through named constants on `BluetoothKeys`. The ignition side uses `CMD_ON_SCOOTER` and `CMD_OFF_SCOOTER`, and the switch uses `CMD_OK_SCOOTER` in place of 60. For a switch label the constant has to be a compile-time const with the same value as today, so the matching behaviour does not change. I am leaving 10 and 26 as they are for now because I have not confirmed their meaning.

While I'm here, the frame builder does `frame.Select(b => b).ToArray()`. That identity projection is just noise, so plain `ToArray()` does the same thing. A test should check that the ok code still sets `LastConnectionWasSuccessful`, clears `LastConnectionErrorMessage` and resets `_retryWritesCount`. It should also check that the ignition states still produce the same command bytes as before.